The test helper that resets to a fresh database builds it with its own CheckDatabase steps, so tests can run on a database that differs from what the application actually gets at startup. Resetting should prepare the database exactly the way the Splash screen does, so that the tests exercise the real startup path.

ResetWithDatabase calls Reset and then drives CheckDatabase by hand. It checks that "LogBookDB.db3" exists, copies "EmptyLogBookDB.db3" over it, and calls CheckDatabaseTablesAndFileds(0, "", ""). The default-folders helper in the same class does this differently: it creates a Splash and calls its private prepareDatabase through Call. That means two helpers prepare the database in two ways. If Splash's own step does more, or does it in another order, with other arguments or another target path, the hand-written sequence drifts from production, and the tests probably stop catching regressions in startup.

I'll pull the Splash-based line into one small private helper, prepareDatabase-as-Splash, and call it from both places. I won't copy or update the CheckDatabase steps, because the point is to have one source of truth. Splash is disposable, so the using block stays. I still need to check that prepareDatabase works from the registry path that Reset leaves behind. I also need to check that constructing a Splash has no side effects in tests. A test should pin down that after ResetWithDatabase the database file exists at the registry path and that its tables match an upgraded template.